The period-type enumeration is spelled differently across the solution. Depending on the project, the same half-year or nine-month period has a short name, an upper-case name, or a prefixed one. That makes shared code awkward to read and to compile against one common definition. I want every project to use one consistent, descriptive set of names for period types, with no change to which periods the code produces.

In this data project's period description table, each `PerDesc` pairs an `EPeriodType` with the first day of a month. The 2011 entries list each month, then a quarter at June, September and December. They also list a half-year at June and December, nine months at September, and the year at December. The half-year and nine-month entries use the short members `Half` and `Nine`. Other projects write the same concepts as `HALF_YEAR`/`NINE_MONTH`, `PER_HALFYEAR`/`PER_9MONTHS` or `ptHalfYear`/`ptNinemonths`. Once the enumeration moves to one naming scheme, these references no longer match it.

I could keep the old spellings as aliases on the enum, but that keeps the inconsistency I'm trying to remove. So I'll rename the uses instead: `HalfYear` and `NineMonths` here, and the matching names in the Pg table, the EvreTix parsing code and the import code. The table's order and dates must stay exactly as they are. Only the names change.

Some code casts these values to `int` and compares them with stored or imported period types, so the underlying numeric values probably must not shift. I still need to check that in the enum itself. A test should pin down that the table yields the same sequence of type and date pairs, and that each renamed member keeps its integer value.